The editor test suite has no coverage for the scenario editor's refusal paths. Nothing checks that drawing a too-small or inverted island is rejected with a warning, that shrinking an island via its scale handle below the minimum is refused, or that starting a route from the construction (which has no outputs) is refused and the editor asks again for a 'From' building. A regression here could silently corrupt scenario maps, so these behaviours need a test.

The existing tests in this class drive the editor through Start, Run, ClickRow and Text helpers, and they cover the successful paths, such as adding objectives and raising building costs. The rejection branches in the island and route modes are never exercised. I want a single fact that begins a fresh scenario with "click Canvas/EditorBtn" and "click Canvas/Editor/NewBtn" and then checks each refusal through the warning tooltip text at GameHandler/UI/Canvas/Tooltip_UI_Warning/Text. A small box from tile 150 100 to 155 120 should produce "Island too small!". Corners placed in reverse order, 170 120 then 150 100, should produce a message beginning "Width or Height is negative!". I use StartsWith for that one because the rest of the message probably includes the dimensions. After both attempts the map should still hold a single island.

For the scale handle, dragging the far corner to tile 104 130 must also be refused. The island must keep its 32 by 26 size, which I expect is the size of the starting island; that still needs checking against the actual map. For routes, I open the Routes tab, start a new route and click the construction sprite. The checks are the "Construction does not have outputs!" warning and the top message going back to "Click to select 'From' building". The route list should stay empty and the Editor_ConstructionGoods panel should not open. Together these pin down both that the warning appears and that no state changes.